An element whose instanceSize attribute is missing or negative is not rejected when the XML is read. It is accepted with a wrapped-around instance size instead of being marked absent. Such elements should be rejected like those with a bad port or short address, so the caller never treats them as present.

The reader gets instanceSize through XmlRead.ReadAttrInt with a default of -1 and casts the result straight to byte. A missing attribute, or a negative value that is not a multiple of 256, such as -1, then becomes a positive byte (-1 becomes 255). The later check compares that byte with zero, and an unsigned byte is never below zero, so the check only catches an exact 0. A missing or negative size gets past the rejection branch, while parPort and parShortAddress, read as ints, are rejected properly.

The fix is to keep the raw int from ReadAttrInt and test it for <= 0 before relying on the cast. I leave the byte and its existing test in place so the rest of the method still uses instanceSize. A test should show that an element without instanceSize, and one with a negative value, both return -1 for port and short address. An explicit 0 should also be rejected, and a small positive value should still be accepted.